In the WIM transaction aggregator, the per-lane loop gives its variables names that suggest a whole WIM station is being handled, when the object actually looked up, created and used for measurements is a single WIM lane asset. Someone reading this block, especially the null-check branch and the measurement construction, can easily misread what is going on. The lane asset's variable names should say that it is a lane, with no change in behavior, so the code is easier to follow and maintain.

Inside the loop grouped by LaneId and Direction, the code looks up an asset through statusMap.Asset.Get with an AssetExternalKey built from the WIM id, lane id and direction, using AssetType.WIMLane. It stores the result in wimAlreadyExists. When that is null, it builds a new Asset named newWim, links it to the detection unit through AddAssociatedAsset("DetectionUnit", du.Uid), adds it to assetToAdd and returns. Otherwise the two Measurement objects further down use wimAlreadyExists.Uid as AssociatedAsset. Both names are misleading. The object is a lane, not a WIM, and after the null check the "AlreadyExists" part of the name adds nothing because it is simply the lane being measured.

I plan to rename wimAlreadyExists to lane and newWim to newLane everywhere they appear, which covers the lookup, the null check, the creation, the association, the add to assetToAdd, and both measurement blocks. I'm choosing plain names over something like existingLane because the variable is used well past the existence check, and there it should just read as the lane the measurements belong to. I'm leaving the lookup key, the asset type, the parameters and the early return alone, so the behavior stays exactly as it is.

The risk is low. I need to make sure no variable named lane or newLane already exists in the enclosing lambdas, because that would shadow it or fail to compile, and that I catch every use, including the second Measurement with Classifications. Since nothing observable changes, the existing tests should pass unchanged. If there is a test, it should check that a missing lane produces one new WIMLane asset linked to the detection unit, and that an existing lane's Uid ends up on both measurements.